The timestamp gathered alongside camp and currency stats is in .NET ticks, counted in 100-nanosecond steps since year 1. Whatever reads it expects Unix-epoch time. Change it to milliseconds since the Unix epoch in UTC, so it is easy to interpret and compare.

Right now the timestamp comes from DateTime.UtcNow.Ticks. That is a count of 100-nanosecond intervals since the start of year 1, so one second adds 10,000,000. The value sits next to dragon power, stars, fps and currency amounts. It is awkward to read outside .NET and does not line up with the usual epoch-based times. I want milliseconds since the Unix epoch in UTC. DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() gives that directly as a long. That avoids subtracting an epoch DateTime by hand and dividing ticks, which is easy to get wrong.

The variable stays a long, so the code that uses it probably needs no type change. Anything that parses or compares this value is another matter. That includes a backend, or stored values that were written in ticks, and it still needs a look because the magnitude changes completely. The comment describing the unit has to be updated too. A test should check that the value is within a second or so of the current Unix milliseconds. It should also check that one second adds 1,000.